In the tests, PowerPoint applications are created without a real window handle. The add-in's dialogs take PowerPoint's window as their owner, so they have no valid owner during tests. Test-created PowerPoint instances should carry a real window handle, the way a running PowerPoint does.

Right now the test helper Open creates a bare new PowerPoint.Application when no app is passed in. Several tests in the job tests also create applications directly. None of these set ActiveWindow.HWND. The add-in uses PowerPoint's window as the owner of its dialogs, so in tests that owner is probably missing. That could also make SpaceOpen leave ActivePresentation unset, and make dialog-driven flows act differently from real use. I plan one helper, App, that creates the application and gives its active window the handle of a fresh Form. Open falls back to it. The tests that currently call new PowerPoint.Application switch to Env.App, so every instance is set up the same way. The alternative is to patch each call site separately, which would drift.

The Form is never shown or disposed, so each App call leaves a live handle behind. That is acceptable in tests. Tests should pin down the behaviour that depends on it. After SpaceOpen on an app built this way, ActivePresentation must be non-null, and the assertion should include Env.Shown in its message so a failure shows what the dialogs said.